Max-HP buffs grant far too much: a MaxHP of 0.2 at power 1 on 100 max HP adds 120 instead of 20. Repeated applications of the same buff also re-read the already-buffed max HP as the base, so each application compounds on the last. Separately, removing a buff with nonzero defense entries beyond the first subtracts defense that was never granted. Buff application and removal should be symmetric and proportional.

In the MaxHP branch of the apply path, every application overwrites m_org_maxhp and m_org_curhp with the target's current values, then computes the gain as m_org_maxhp * (1 + MyData.MaxHP) * m_power. The extra 1 turns a 20% buff into a 120% one. Because the base is re-read on every tick, a buff that affects the target more than once stacks on its own previous gain. I'll capture the originals only when m_total_affect_times is 0, so later applications reuse the first base, and I'll drop the "+1" so the gain is just m_org_maxhp * MyData.MaxHP * m_power. I'm keeping the saved fields rather than reading live values, since other code probably depends on m_org_maxhp and m_org_curhp, and that still needs a look.

On removal, the loop reverses every Defs entry, but the apply path only adds Defs[0]. I'll limit the reversal to index 0 so it mirrors apply. A test should check that a 0.2 buff at power 1 on 100 max HP adds exactly 20 to both MaxHP and CurHP, that a second application still adds 20, and that removing a buff with nonzero Defs[1] leaves that defense unchanged.